When a cancelled e-prescription is saved, its bearbeitungsdatum should be the cancellation date. Today the check tests rezept.storniert twice and the date is parsed from storniert instead of storniertAm. Saved dates are then wrong, or the parse fails.

Right now the branch that stores a cancelled prescription with codes 'RS' tests String.IsNullOrWhiteSpace(rezept.storniert) twice, joined by AndAlso. The second test is plainly meant for another field. The DateTime is also built with Right, Mid and Left on rezept.storniert, which is the cancellation marker and not the date. The date string is rezept.storniertAm, the same field the overview list shows as the cancellation date. So dStorn, and through it dEintrag, comes from the wrong value. If that value is not a ddMMyyyy-style string, Integer.Parse throws.

The fix is to keep the storniert test as the marker check, point the second test at storniertAm, and parse storniertAm. The guard then also stops a cancelled prescription with an empty date from reaching the parse. That record probably falls through to the 'RZ' path with the issue date. A test should save a cancelled prescription with a known storniertAm and check the stored codes and bearbeitungsdatum. It should also cover the case where storniert is set but storniertAm is empty.